When a GSTR1A import of the amended advance-adjustment, exempt/nil supply or HSN summary sheet fails partway, the return is left half-written. In replace mode the existing rows have already been deleted, and whatever rows were inserted before the error stay in the table. The method reports failure, but the data no longer matches either the old upload or the new sheet. A failed import should leave these tables exactly as they were before it started, so the user can fix the sheet and retry without losing or duplicating data.

Each of the four import methods follows the same pattern: ImpGSTR1AatadjaWithDP, ImpGSTR1Aexemp, ImpGSTR1AhsnWithRateBeforeMay2021 and ImpGSTR1AhsnWithoutRate. Each reads the sheet through an OleDbDataAdapter and looks up the GSTR1 id with ExecuteScalar on cnGST. When AppendON is false, it deletes the existing rows and then inserts row by row. Any exception is caught, logged through Logger.DBError, tagged onto strError ("ATADJA,", "EXEMP,", "HSN,") and turned into a false return. Nothing groups the writes. Every delete and insert commits on its own, so an exception on, say, the fortieth row leaves the delete done and thirty-nine new rows in place. The ATADJA summary comment even states this outright.

The fix is to run the delete and the inserts for one sheet as a single unit on cnGST. I'll declare a MySqlTransaction as null before the try and begin it on cnGST right after the GSTR1 id lookup, just before the AppendON check. I'll commit just before return true, and roll back in the catch when it is non-null. Beginning the transaction after the read-only setup keeps it short and keeps the Excel read and id lookup out of it. The rollback sits in its own try with an empty catch. If the connection has already dropped, the rollback itself can throw, and that must not hide the original exception or skip the logging and strError append. I'll also correct the ATADJA doc comment so it says rows and the delete are rolled back.

I'm choosing a per-method transaction rather than one around the whole import run. Each method already reports its own success or failure through strError, so one bad sheet should not undo sheets that imported cleanly. Wrapping each method on its own matches that per-sheet reporting.

Some things need checking. The MySqlCommand objects created inside these methods do not set their Transaction property. With MySql.Data that is probably accepted, since the connection carries the active transaction, but I should confirm it on the connector version in use. Otherwise every command built after BeginTransaction needs tx assigned. I also need to confirm there is no early return between BeginTransaction and Commit that would leave the transaction open on the shared cnGST. The same applies to any nested helper that begins its own transaction on that connection, since MySQL does not nest them. The tables must be InnoDB for rollback to mean anything. Append mode gets the same protection, because a partial run of inserts is undone too. The exempt sheet's lack of a duplicate check and its non-selective delete are separate issues I'm not touching here.

For tests, I'd seed formgstr1taxpaidamedment, formgstr1nilsupply and formgstr1hsnsummary with known rows. Then I'd import a sheet with a bad row partway through, in replace mode. Each method should return false, add its tag to strError, and leave the table row-for-row identical to the seed. A clean sheet should still commit fully. A following import on the same connection should also succeed, which shows no transaction was left open.